Queue types that callers treat as the same thing, such as Extension and Path, or SocialMedia, Twitter and OpenMedia, get separate values in the queue-type enum, so comparisons and switches on them fail. The aliases should resolve to the same type, and the numbering should stay stable.

Today the enum gives Extension, SocialMedia and Twitter their own auto-numbered values after PhoneCallMultimedia. A queue typed as Extension is therefore not equal to Path, and a social or Twitter queue is not equal to OpenMedia. Voice is pinned to 9, and Both through Twitter count up from it, so their numbers depend on that one literal. I want Extension to be an alias of Path, and SocialMedia and Twitter to be aliases of OpenMedia, matching how SMS, SMSqueue and Open are already done. Voice and HoldCallback are real types with no existing member, so they move up to follow SIP. Both, NonACD, Normal, Unified and PhoneCallMultimedia get explicit values 20 to 24. That keeps them fixed whatever is inserted above, and VOICE stays an alias of Voice.

The numeric values of Both and the members after it change. I still need to check any persisted or serialized integers and any hard-coded numbers that use them. I also need to confirm that Voice and HoldCallback, which are numbered after SIP, stay clear of 20 to 24 and of every earlier member. A test should assert that Extension equals Path and that SocialMedia and Twitter equal OpenMedia. It should also assert that Voice, HoldCallback and the 20 to 24 members are pairwise distinct and distinct from the earlier members.